A test that reloads updates from the repository and then expects the update view list for the machine type to be empty is order-dependent. Updates that earlier tests published to WSUS stay in a static table, so the empty-list assertion fails depending on test order. The test should pass regardless of which tests ran before it.

Right now the test sets connectivity, calls ReLoadUpdateFromRepository for MT, and asserts that GetUpdateViewListByMachineType(MT) is empty. The update table is static, though. Other tests in this class call PublishToWsus, which points configuration at a fresh local WSUS port via an interlocked counter, creates the certificate, and publishes an SDP. That leaves WSUS copies of updates in the table. Reloading from the repository probably doesn't clear those entries, so the list isn't empty when this test runs after a publishing test.

Rather than reaching into the static table or adding a reset hook to production code, I want the test to do a real sync against a brand-new, empty WSUS server. The sync should drop stale WSUS entries. To get there, I'll split PublishToWsus. The server setup (next port, local location off, SSL off, CreateWSUSCertificate) becomes its own helper, and PublishToWsus calls it before publishing. The empty-list test then uses that helper, asserts that SynWSUSupdateByMachine succeeds, and keeps the empty assertion. This pins down that syncing against an empty server leaves no WSUS copies behind for the machine type.